When the wagon peddler comes back after dusk, the return flame can fire more than once: the teleport-in effect and its flame sound start again on the frames after the first start, during both normal play and memento/fast-forward. The peddler should leave in exactly one flame at dusk and return in exactly one flame after it, so the effect and the sound log stay clean.

In the update loop, TeleportOut starts when the peddler is interactive and visible and "GameDusk" alpha is exactly 1. TeleportIn starts when it is not both interactive and visible and the alpha is not 1. The guard against restarting depends on a state that flips at the very start of the coroutine. For TeleportOut that works, because dropping interactive makes IsInteractiveAndVisibleOnScenery false on the next frame. For TeleportIn, the interactive flag is probably switched on at the start, but the object only becomes visible later, after the flame. So "not interactive and visible" stays true for several frames and TeleportIn keeps starting. I still need to confirm that TeleportIn really sets interactive first.

The fix is to have both TeleportIn branches, the navigation one and the memento/fast-forward one, check only IsInteractiveOnScenery. That flag flips at once, so each teleport starts only once per change. The comment should say this covers each teleport, not just TeleportOut. Waiting for visibility is the wrong fix, because visibility lags behind. A test should use memento to move the time to dusk and then past it. It should check that the peddler is gone, then back and interactive and visible, and that "Carromato/LlamaMagica" appears exactly twice in the sound log.